Opening another dealer's page from the dealers map leaves the app pointed at that dealer. After going back, home, booking and chat act on the dealer that was only looked at, not on my favourite. Marking a different dealer as favourite must move the tab, home and chat to it.

When the dealer view model loads a page, it loads the manager, the service card and the publications. Nothing then hands the dealer service's current dealer back to the favourite. So browsing a non-favourite dealer probably replaces the shared current dealer that home, booking and chat read. The view model was also a singleton shared by the tab and any pushed page, so that state leaked between them. That is being made per-dependency elsewhere, and the tab's refresh now works by resetting IsLoadPromotion, so it reloads as it appears again. In the load path, when !Dealer.IsFavorite, I call GetCompleteDealerAsync(Customer.FavoriteDealerId) so the service ends up on the favourite. I prefer this to restoring state when the page disappears, because it keeps the fix inside the load that caused the problem. When the dealer shown is already the favourite, no extra fetch happens.

This depends on Customer.FavoriteDealerId being current. The PutFavoriteDealer path sets Dealer.IsFavorite and MustRefresh but never refetches Customer, unlike MarkDealerAsFavorite. A stale id would later restore the old favourite, so after a successful put I reload Customer through GetCustomerByIdAsync before the alert and PopToRootAsync. Tests should pin two things. After visiting another dealer and going back, CurrentDealer must still be the favourite. After marking a new favourite, the tab, home and chat must all follow it.